The file is meant to hold only what the string-lookup runtime needs in order to compile, with no working lookup logic. Today it still does real work: the three mixing methods combine their inputs, the reader hands back a stream it was given, and the seed and token values come from type metadata. These pieces should do nothing meaningful, so the file matches what its header promises.

Right now `TokenMixer.Combine`, `Merge` and `Scramble` each return `first ^ second`. That is an actual mixing function, though the header says only that nothing here holds a key or a text. `ResourceReader.GetStream` returns `stream ?? Stream.Null`, so any stream assigned to that field is still read. `SignatureSeed.GetSeed` and `TokenSource.GetToken` return `GetMetadataToken` of their own types, so they give values that depend on the build. None of this fits a file whose stated purpose is only to compile. I want every one of these members to return a fixed neutral value: 0 for the integers, and `Stream.Null` in every case for the reader. I keep the signatures as they are so that callers still compile. I return values instead of throwing because these members are probably reached from initialization paths, and an exception there would break more than it needs to. I also reword the header and the `GetStream` summary so they say the reader reads no resource and that no mixing function is present.

After this, the `stream` field and the `GetMetadataToken` helper may no longer be used anywhere. That still needs a look, because unused members can raise warnings, or could be removed if nothing else refers to them. A test should check that each mixer returns 0 for any pair of inputs, that `GetStream` returns `Stream.Null` even when the field has been set, and that the seed and token are both 0.